Several administrator actions are not covered end to end, so nothing shows that they actually take effect on the server. Saving an account as Frozen in 产品管理 should make the server reject that unit's orders. Saving a user as Frozen in 用户管理 should stop that user logging in. A user added with a password should be able to log in with it, and again after 重置密码. A trade unit's changed password should be the one 密码校验 accepts afterwards. The user dialog's own password handling also needs to stop deciding whether to encrypt.

The administrator test class logs in an admin user (1002) next to the base connection. It collects only protobuf replies, in adminReplies. The managing port is a local variable in the constructor, so no other login can reach the server once the constructor returns. Dispose logs out the admin and nothing else. That is enough for the existing proto-based tests, such as the frozen trade unit one, but the management screens I want to cover talk JSON through HttpChannel: CsrAccount_ADD, CsrUser_ADD, UserPwdModify_UPDF and AccountPwdCheck_NONE. The tests also need extra clients to try logging in.

The need is partly about coverage and partly about the user dialog. Today the dialog remembers OriginalPassword and encrypts CsrUser.Password on save only when it differs, which is meant to avoid encrypting a stored value twice. With HttpChannel.AddCsrUser doing the encryption, the dialog should leave the typed password alone. A modify hides the password and sends the stored one. So OriginalPassword and its comparison go away. A test then has to show that an added user really logs in with the password the dialog gave. The test sends the password already encrypted with admin.Encrypt, the way HttpChannel would pass it on.

I will reuse the class rather than drive these flows through proto calls, because the point is to send requests exactly as the screens do. I also want answers matched to their request. A JSON helper sends as user 1002 with an incrementing ClientReqUID and waits on a new JSON queue for the reply whose clientReqUID matches. A reply to another request cannot be taken for this one, and the helper hands back the parsed reply so the tests can read its flag. A LogIn helper builds a fresh ManagingConnection, registers a Spi, and reuses LoginRequest with the given client ID and password. That is why managingPort becomes a field. Every such connection goes into a list. Dispose walks that list plus the admin and logs out only those with IsLogin set, because the frozen-user login is expected to fail and has nothing to log out.

There are three tests. The first saves account 5010 as Frozen and expects order 16 to be rejected with "Trade unit frozen.". It then saves user 1001 as Frozen and expects a fresh login as 1001 with "123456" to leave IsLogin false. The second adds user 1100 with Query and Trade permission on 5001 and checks it logs in. It then expects UserPwdModify_UPDF to answer flag 0 and a login with the reset password to succeed. The third changes unit 5001's password through ModifyPassword and expects a successful ModifyPasswordReport. Then AccountPwdCheck_NONE should answer 1 for the old password and 0 for the new one.

Edge cases to keep in mind. Order IDs must not collide with the class's other tests, so I pick 16. Freezing 1001 must not upset teardown, and the IsLogin filter handles that. Each JSON reply has to be awaited, not assumed, so Reply with a predicate does the waiting. The lowercase clientReqUID key in replies is what the server probably emits, and it still needs a look to confirm.

Besides this file, the dialog changes as described, and the server side probably needs the encryption in HttpChannel.AddCsrUser and honouring of saved Frozen statuses. I will check both before relying on the tests.